In the test browser helper, LinkInRow picks the first grid row whose markup contains the given text, even when that row has no link with the given id. On pages where the text appears in a row without that link, such as a header or filter row, it returns an empty postback target. It should find the row holding both the text and the link.

LinkInRow today splits Html into `<tr…</tr>` chunks. It takes the first chunk containing rowText, then pulls the `__doPostBack` target ending in `$` plus id out of that chunk. A new report test filters the RadGrid by registry ID and then asks for the btnlView link in the row holding that registry ID. The filter value is probably echoed back into the filter row's input, which comes before the data rows. In that case the first match is the filter row, it has no view button, and the method returns an empty string. The post then goes nowhere useful.

I could match rows more narrowly, for example only data rows by class, but that ties the helper to RadGrid markup. Requiring the row to also contain "$" & id is the smallest condition that matches what the second regex needs anyway. If no row has both, First still throws, which is a clearer failure than an empty target. The new view-and-back test should pin this down by opening the form from a filtered grid.